The asset library browser view model no longer compiles against the reorganized settings and asset namespaces. It still refers to a `Settings.AssetSourceType` and a `ChangeType` alias from the local assets namespace. Its references need to resolve to the current types so the project builds and the asset source selection keeps persisting.

Today `SelectedAssetSource` reads and writes the `LastUsedAssetSource` setting by passing `Settings.AssetSourceType` as the value type, while the property itself is typed `AssetSourceType` from `Eltador.Cad.Assets`. The new general settings declare `LastUsedAssetSource` as a single value of `Eltador.Cad.Assets.AssetSourceType`. So the generic argument to `GetValue` and `UpdateSetting` should be that same type, which the existing `using Eltador.Cad.Assets` already brings into scope. There is then no need to qualify it. The setter still returns early when `UpdateSetting` reports no change, so no timer stop, refresh or notification happens.

The file also aliases `ChangeType` to the local assets namespace. I am replacing that alias with a using for `Eltador.ViewModels.Assets.Placement`, since placement types now live there, as the bootstrapper's imports suggest. I still need to check whether `ChangeType` is used elsewhere in this file and whether it stays unambiguous without the alias. A test should pin down that setting `SelectedAssetSource` round-trips through the settings provider and that assigning the same value does nothing.